This viewer file imports several namespaces it no longer uses. The dead dependencies clutter the file and tie it to parts of the UI it has nothing to do with. Trim its imports to what it actually uses, with no change in behaviour.

The file in the DataWindowViewers namespace imports Velneto.LandeTor.DataContracts, UI.Base, Main_Components.BaseForms, Main_Components.UIControls and Main_Components.SPSStationShared. As far as I can tell, nothing in it draws on those namespaces anymore. It only needs the System, Infragistics, r2Common, Main_Components.Base, WorkItems and Views imports. Stale imports like these make the file look coupled to the shared UI base, data contracts and the SPS station code. They would also break the build if any of those namespaces were later moved or dropped. Several sibling files in the same module are probably getting the same cleanup, so I'm doing this file alongside them.

The risk in dropping a using is quiet rebinding. If a simple type name exists both in UI.Base and in Main_Components.Base, removing one import could change which type the name resolves to. It could also hide an extension method the file relies on. So I need to check every remaining type reference against what is still imported, not just delete lines. The only real test here is that the project still compiles with no new ambiguity errors, and that the viewer behaves the same.